Legacy CSV projects break in three ways. A quoted cell that contains a comma, such as a drawing path like "a, b.dgn", is split into two cells. In file-system mode, the missing project JSON is created relative to the working directory instead of beside the CSV, and its contents are never saved. Closing a ProjectWise project whose CSV is empty, or has no File column, fails the file check-in. All three cases should work.

Rows after the header are currently split with a plain Split(','), which ignores quoting. As a result, "/tmp/a, b.dgn" becomes two cells, and doubled quotes are never unescaped. I want a single line splitter that uses the same TextFieldParser rules as the CSV reader: commas inside quotes are kept and a doubled quote becomes one quote. Both the legacy extractor and the transitionary extractor should call it. For the missing-JSON branch in FileSystem mode, File.Create(desiredPath) resolves the path against the working directory. I will combine desiredPath with Path.GetDirectoryName(SourcePath) so the file lands next to the CSV. I also need to call json.Write() after PopulateEmptyJson, otherwise the populated data exists only in memory.

In TryCheckInOfFileColumn, an empty CSV can give a table with no File column, or possibly a null table. GetFileNamesFromDataTable would fail on that, so I return true early, since there is nothing to check in. The reader also needs to cope with an empty file, where ReadFields returns null. The test should create a CSV with a quoted comma path and check that the JSON beside it lists that exact path. It should also check that an empty ProjectWise CSV reports a successful file check-in.